The test driver that opens a wizard from the launcher can only pick the launcher row whose name matches the form's class. Some launcher rows open the same dialog class for different operations. a.af, for example, serves both the buffer and the elimination. Tests need to open such a row by its listed name, so each operation can be driven to Finish as a user would.

Today `WizardDriver.Open(Of T)` clicks the band and then picks the single row of `dgvWizards` whose first cell equals `GetType(T).Name` or `GetType(T).FullName`. It then presses Go and returns the one open form of type T. For a dialog class that backs several launcher rows, the rows carry a name such as "a.af(" plus the function name, so the match by class name can't tell them apart. It probably finds no row at all, and `Single` throws.

I'll add an optional `name` parameter that defaults to Nothing. When it is given, the row must match that text exactly. When it is absent, the lookup keeps its old class-name match, so existing callers behave as before. Using `Single` still means a wrong or ambiguous name fails loudly instead of opening the wrong dialog.

The new a.af tests pass names built from `mc6.sGBufferName` and `sGEliminationName`. Whether a run opens the right operation is best pinned down by the buffer and elimination tests producing their distinct outputs.